Each test is supposed to start from a fresh run of the game, but the reset of the scripts' static state (AppController, UserSelection, Coin, SceneManager, UtilityAds) does not reliably reproduce what those statics hold when the game first launches. New gameplay tests set things like Coin.CurrentTurn, UserSelection.RedPlayerState and AppController.DiceRandomNumber. Each test needs to see launch-time values regardless of what ran before it.

Today Game.Load walks each script type's static fields, skips literal and readonly ones, sets the rest to default or null, and then calls the type's TypeInitializer by reflection to put the declared values back. Re-running a static constructor by hand is shaky. Any other work it does, such as allocating objects or touching readonly fields, happens again on every test. Whether the result truly matches launch depends on that constructor being safe to run twice. Zeroing first and re-initialising also leaves a window where fields are null.

I'd rather record the values once, as the game launches, and restore them. A static readonly dictionary on Game, keyed by FieldInfo, uses the same type list and the same filter. Building it forces each script's own type initializer to run once, the normal way. Load then writes each saved value back. One caveat: a reference-typed field gets back the same object, not a copy. A shared collection mutated in place would probably still carry state across tests, and that needs a look. The snapshot also assumes Game is first touched before any test changes these statics, which holds if tests begin with Game.Load. Tests should check that changes to Coin.CurrentTurn, UserSelection.RedPlayerState and DiceRandomNumber don't carry into the next test.